This code no longer builds cleanly against the reworked serialization settings and the current LINQ extension setup. The `Delete()` call on the filtered query is probably ambiguous now, and the `keepRecursiveLinks` option is probably gone. It needs to compile again, and its deletion and query behaviour should stay the same.

The bulk-delete path narrows `res` by `NumeratorId` or `NumeratorIdSet` and then calls `res.Delete()` as an extension method. After that it invokes the `AfterDelete` handler. The `Delete()` call probably now resolves to more than one candidate, because another `Delete` extension for queryables seems to be in scope. I call `LinqToDB.LinqExtensions.Delete(res)` explicitly instead of renaming or removing imports. That keeps the same server-side bulk delete without touching other callers. The same qualification is needed wherever else a query is deleted this way.

The query method builds a `SerializerSettings` with `keepRecursiveLinks: true`. That parameter probably no longer exists, so I fall back to the default constructor. I still need to check how the default settings handle cyclic references in `NumeratorExtension` graphs. A test should cover two things. First, deleting with a `NumeratorIdSet` removes only the matching rows and still fires `AfterDelete`. Second, the query result serializes without error when records reference each other.